The companion AI code has bare magic numbers in its timing logic: the kiss pose auto-release after 180 ticks, and the divisor of 5 that controls how often the tool-use facing direction rotates. These appear in watering, tree-chopping and resource-clump work, making them hard to find and tune consistently. They should become named, shared values.

Right now the extended kiss pose counts up `kissExtPoseTicks` and releases itself once the count passes 180, which the comment calls about three seconds. Separately, several work routines pick a stand offset and facing with `toolDirCounter / 5` modulo a direction table's length: `WaterDirTable` for watering, `ToolDirTable` for trees and resource clumps. The 5 is copied in each place, so a change to the rotation pace means editing every site and hoping none gets missed.

I'll give these two values names, `KISS_POSE_TIMEOUT` and `TOOL_DIR_CYCLE`, on the partial `ModEntry` class so every file can see them, and use them at each site. Values stay at 180 and 5 and the comparison stays a strict greater-than, so behaviour is unchanged. I still need to search the other partial files for any leftover literal `/ 5` on `toolDirCounter`. A test should check that the pose releases on the tick after 180 and that the direction index advances every fifth increment.